Log calls across the business layer name the logging level in several different ways. This file uses ELoggingLevel.INFORMATION and ELoggingLevel.WARNING, while other modules use INFO, WARN, DEBUG, Info or Warn. The inconsistency makes the code harder to read and search, and it keeps severity handling from being uniform. The cleanup of archived files, including its start message, per-module summary and warnings, should log through the same consistently named set of levels that the rest of the project settles on.

Today the archived-file cleanup writes its start banner and the count of deleted files per module with ELoggingLevel.INFORMATION. It writes two warnings with ELoggingLevel.WARNING: one when a single file cannot be deleted, and one when an archive directory raises DirectoryNotFoundException. Elsewhere the same enum is referenced as INFO, WARN, DEBUG, Info and Warn. That suggests the enum accumulated aliases, or that callers simply drifted apart. The project is converging on one vocabulary: Verbose, Information and Warning. So in this file I map INFORMATION to Information and WARNING to Warning. I keep the messages, their format arguments and the control flow as they are, including the per-file catch that logs and continues and the directory-level catch.

I prefer renaming every call site over keeping the old members as aliases. Aliases would leave the mixed spellings in place, and the goal is one spelling per severity. The mapping has to keep severity meaning intact. Warnings stay Warning, informational messages stay Information, and the DEBUG calls in the time registration code become Verbose. Other cleanup, ID2, resource and time registration classes need the same edits in the same pass. Someone also has to check that no remaining caller or configuration still refers to the old member names, or the build will break. There is little to test beyond compilation. A useful check is that the directory-missing path still produces a Warning-level entry and the summary still produces an Information-level entry.